On the channel group update page, pressing OK starts a background update of group information, but the window can still be closed by the user while that update is running, and OK can be clicked again. If the group update throws, the logger's GUI stays attached and the instrument is never set back to "Stop". If the form has been closed or disposed, the final marshalled close call can fail. The form should stay open until the update finishes and always clean up afterwards, whether the update succeeds or fails.

In okBtn_Click, a ShieldEvent guard stops re-entry. Then a thread sets LoggerGUI.LoggerGUI to the form, calls PageControl.UpdateGroup(), clears LoggerGUI.LoggerGUI, calls inst.UpdateStatus("Stop"), and finally uses this.Invoke to Close(). The FormClosing handler always calls CloseUI(), so the user can close the form mid-update. If UpdateGroup throws, the cleanup never runs and the instrument stays marked as running. The thread then dies with an unhandled exception. And if the handle is gone by the time Invoke runs, Invoke throws ObjectDisposedException or InvalidOperationException on the worker thread.

I want a separate UpdateRunning flag instead of relying on ShieldEvent alone. The reason is that ShieldEvent probably gets reset elsewhere in the click handler, while what I need is a state that covers the thread's whole lifetime. I set it just before thread.Start() and clear it inside the invoked delegate on the UI thread, right before Close(). That way the FormClosing check sees false when that Close() comes in. In FormClosing I cancel only when the reason is CloseReason.UserClosing. That leaves shutdown paths such as application exit or Windows shutdown free to close the form. okBtn_Click also returns early while UpdateRunning is set.

UpdateGroup goes in a try/catch/finally. The catch logs through log.Error, and the finally detaches the GUI and sets "Stop", so cleanup always runs. The Invoke is wrapped to ignore ObjectDisposedException and InvalidOperationException. One edge case: if that Invoke fails, UpdateRunning stays true. That is acceptable only because the form is already gone. Tests should check three things: the X button is ignored during the update, a second OK click does nothing, and a throwing UpdateGroup still leads to "Stop" and the form closing.